Tracks credited to "Freddy & Sean Enterprises" are not always tagged with the FSE creator. Names written with an ampersand plus underscores, hyphens or other punctuation instead of plain spaces slip through. Every ampersand spelling should be recognized, like the "and" spelling.

Today the FSE check has three parts. A pattern on `normalized` needs the literal "freddy and sean enterprises". A second pattern on the raw `text` catches the ampersand form, but only as "freddy", optional whitespace, "&", optional whitespace, "sean", whitespace, "enterprises". The bare FSE acronym check is the third. So a raw name like "Freddy&Sean_Enterprises" or "Freddy & Sean-Enterprises" fails both spelled-out patterns. Normalization appears to turn those separators into spaces, but the raw pattern never sees that.

The ampersand already becomes a space in `normalized`, so "freddy & sean" should read "freddy sean" there. I'll drop the raw-text pattern and make "and " optional in the normalized one. That covers both spellings and puts them under the same separator handling as the other creators. I still need to confirm that normalization collapses runs of spaces, or "freddy  sean" won't match. Tests should cover the "and" form, the ampersand form with and without spaces, underscore and hyphen separators, the bare FSE acronym, and a case where "freddy" and "sean" appear without "enterprises", which must not match.